The seal monster screen has tests for the starting ring of three and for a single fight, but nothing covers what happens after that. The tester's account is VIP 4, so it can kill all the remaining monsters at once, and it has a free refresh that brings a new ring. Neither flow is checked. We need tests showing that kill-all grants the reply's experience, marks every monster beaten and moves the bonus to the reply's step, and that the free refresh brings back three unbeaten monsters. Without these, a break in either flow goes unnoticed.

Right now SealMonsterTests opens the seal monster screen from the helper menu and walks one fight. The ring starts with the Imp beaten and the Ogre and Wraith left, and the bonus is at 10%. The existing fact ends with the bonus at "20%" and one mark left, then returns to the main screen. Kill-all (button_miaosha_normal) and the refresh (button_zhaohuan_normal) are never exercised. Yet the VIP 4 tester should reach both.

I'll add two facts. The first opens the screen, asserts some monsters are still unbeaten, and presses kill-all. It waits for the reply's "+60" experience label and checks the log for op 0x0370. Then it confirms and waits for the summon button. After that, the bonus label should read "30%", no marks should remain, and the free refresh should stand where kill-all was. The second fact checks the refresh counter reads "1" and presses refresh. It expects op 0x0369 in the log, the kill-all button back, and three marks on the ui_icon5 screen, meaning a whole new ring of unbeaten monsters.

Each fact could start from scratch, but the game is shared through IClassFixture<StartedGame>, and these steps mutate one ring on the server side in sequence. Fight, then kill-all, then refresh only make sense in that order. So I'll make the class run in written order using the orderer EquipmentTests already defines, naming it "EquipmentTests+InWrittenOrder" in assembly "Tests". That way I don't have to duplicate the orderer. I'll update the class comment to say the tester's VIP 4 kills all at once and that the jobs run in the order written. Each fact still ends on the main screen so the next one starts from a known place.

A few edge cases need care. The kill-all fact asserts Marks > 0 before clicking, so it fails clearly if the earlier fact didn't leave monsters. The refresh fact depends on exactly one free refresh remaining, so I pin the "1" label. Longer waits (60, 90) cover the return and refresh round trips. The exact label positions and op codes come from world/trial.json and rows/trial.json. If those data change, these assertions change with them.